In the main application window, several commands do nothing or cannot be used. View > Scan Data Window and View > Communication Window are disabled. File > Save, Save As, Print Setup, Print Preview and Print, Edit > Cut, Copy and Paste, and View > Zoom In and Zoom Out have no effect. The Save, Print and zoom toolbar buttons also do nothing, and so do the "Scan Data" and "Command Center" explorer entries. Data the device sends appears only in the status bar.

Users need to open the scan data window and the Command Center. Whatever the device sends should collect in the scan data window so they can read it, edit it, save it and print it. The menu and toolbar commands should act on the active window.

Today the main window sets View > Communication and View > Scan Data to Enabled = false, and neither has a Click handler. The File items Save, Save As, Print Setup, Print Preview and Print have text and shortcuts but no handlers. The same is true of Edit Cut, Copy and Paste and View Zoom In and Zoom Out. The toolbar handler routes only Connect and Disconnect. When the explorer tree is clicked, it records the node text and puts it in the status bar. ShowReceivedData writes the trimmed reply into m_sbpMessage and nowhere else, so anything longer than a status line is lost.

I want the main window to hold a reference to one primary ScanDataForm and one CommandCenter, the ScanDataForm one null while it is closed. ShowScanDataWindow creates the form if the reference is null or disposed, marks it as the scan data window, parents it to this MDI frame and hooks Closed so the reference clears. It then activates the form and sets Module.g_bScanModule. ShowCommandCenter likewise creates the form if the reference is null or disposed and parents it, and also hands the CommandCenter m_ParentForm and m_mnuMain.MenuItems, because its Load reads the Device submenu and the toolbar from those. It also checks View > Communication. Clicking that item a second time closes the window. The CommandCenter's Closed handler unchecks the item by index, so the menu order has to stay where it is.

For the file, edit and zoom commands, there are two options. One is to let each child window attach its own handlers to the parent's menu items; the ScanDataForm Load does grab those items by index. The other is one handler per group in the main window that dispatches on ActiveMdiChild. I'll take the second. The main window already owns the items, and it can return quietly when the active child isn't a ScanDataForm or BarCodeWindow. Dispatching on sender keeps it to three small handlers. Save and Save As map onto SaveScanData with a flag, Print Setup to PrintSetupScanData, and Print and Preview to PrintScanData with a preview flag. Zoom calls UpdateZoomWindow(true/false). The toolbar buttons just PerformClick the matching menu item, so there is one code path. Enabling and disabling these items stays with the child windows. The items are still disabled here at startup, which is why a click should only ever come from a suitable window, but the null check costs nothing.

Received data goes through a new AppendScanData, called from ShowReceivedData. If the scan data window is closed, it opens it, then reactivates whatever child was active. That way a reply doesn't steal focus from the Command Center the user is typing in. It sets the save flag and the scan-data flag so that closing offers to save, but it doesn't go through the undo path, since the text is not the user's edit. If the window's control-character checkbox is on, it appends ScanDataForm.ExpandControlChars(data); otherwise it appends the raw text. One edge case is that ShowScanDataWindow sets g_bScanModule even when another window ends up active again. That is probably acceptable, but I should look at what reads that flag. The explorer entries "Scan Data" and "Command Center" call the two Show methods.

Other pieces need to land with this. ScanDataForm needs its Load, Closing, save and print methods and the static expand and collapse helpers. CommandCenter needs Load, Closed, the send buttons and a public StoreCmd and ExecuteCommand. The fields need to be public for the tests.

Tests should cover three things. The command history keeps sent commands newest first, without duplicates, and rejects blank input. Toggling the checkbox expands control characters to names like <CR><LF> and <ACK> and restores the original text. With a connected device, a command sent from the Command Center reaches the device, and the reply shows up in the scan data window.